The consignment pre-delivery email class still declares its export type with an outdated enum name, while the shared lookup for email log detail run types now belongs to a consolidated enum. Align this class with that enum so it builds and stays consistent with the other email classes.

In clsEmail_ConsignPreDelivery, iExportType is declared as EnumRunType and assigned from clsEmailLogDetailRunTypeVar.GetEnum(typEmailLogLines.TypeID, typConnection). Across the project, the email and print classes are moving to a consistent set of enum names. The manifest alert class and the purchase order email are switching to EnumEmailLogDetailRunType, and GetEnum probably returns that type. The old name no longer fits the lookup, and it may not resolve at all. The simplest fix is to declare the variable with the type GetEnum returns. I don't want to cast or convert here, because that would hide a real mismatch.

The value and where it comes from stay exactly the same, so whatever later code branches on iExportType should behave as before. It still needs a look that the member names used in those comparisons exist under EnumEmailLogDetailRunType. A test should build the pre-delivery email for a known TypeID and check that it picks the same attachment and MIME type as before.